The test scenes for the derelict ship have two gaps. The plainest NPC lacks a voice: it has no audio-propagation part, which the running game probably needs. Each module's door also sits at the wrong spot and does not stand between the two rooms. Fix both so the new mission tests can run with no exceptions logged.

Right now the `Npc<T>` helper in ShipScenes builds an NPC from its controller, a RoomTracker, a VisionState and an NPCDamageHandler. Nothing on it carries sound. The mission tests are about to assert, through NoExceptions, that the game log holds nothing containing "Exception:". Game code that reaches for an NPC's WiseAudioPropagator would probably throw on these bare NPCs, so I add that component before the controller. Added there, it exists by the time the controller's own setup runs. I also update the doc comment so it lists voice.

The module's door is placed at x = 5, and I'm moving it to x = 6 so it sits between the two rooms as the door out to the next module. I'll add a short comment saying that. I still need to check the room bounds in that builder to confirm that 6 really is the seam, and to see what the portal and lighting volumes expect there. ShipParts.Door now sets startOpen and startLocked to zero as well, so every door starts closed and unlocked. The tests should pin that boarding and playing log no exceptions and that the derelict reports its three light volumes.